The end-to-end tests for tasks, index data and trays miss several paths that users hit. A decision whose mandatory reason is left empty is never sent, so nobody checks that the server's message appears and that the decision can then be taken again. Index data is never saved untouched and reopened, so a multi-value keyword such as "maintenance, annual" could turn into a different number of values unnoticed. Storing from a tray skips the step where the store target is chosen, and never checks that the tray's suggested values fill the store dialog, formatted for the target cabinet's fields.

The decision test currently fills both the reason and the amount in one go. It then restarts within the same run and checks the invoice list. So it only covers the client-side decimal check and the success path. The server's rejection of an empty mandatory field goes untested. I want the first valid-looking submit to carry only the corrected amount, 12.34, with the reason empty. The screen after that should show the server's text, "The field Reason must be filled in.", as an android:Message TextView. From there the user presses Close, opens the decisions sheet again, taps the same decision, gets "DialogFieldsActivity: Reject" back, types the reason and submits. The earlier assertions on the viewer, the Reject label, the decimal error and the confirm menu item stay, but every index from the end moves by two, so I have to recount them carefully against the command chunks.

For the part that checks the server again, I hold the device path in a local and call Run a second time on it rather than chaining "restart" onto the first run. That matches the comment better, since it is a new start of the program, and it keeps the final assertions short and anchored at screens[^1]. It also stops them depending on how many screens the longer decision flow produces. The checks stay the same: the Invoice approval list has two Card_Layout entries and no "Invoice 2024-117".

For index data, the failure I want to catch is a round trip that changes a keyword list. The test should save the sheet without touching anything, back out twice, search again, reopen the same result and open index data again. Counting "deleteChip" occurrences on that screen pins down that "maintenance, annual" is still exactly two values. If saving joined them into one chip or split them wrongly, the count would differ. The existing checks on the "Anna Berger" field, the disabled date chip and the empty-field error then run against the reopened sheet. The empty-field error still comes from the last step.

The tray test has to reflect that opening the store sheet now first shows a choice, headed "Store archive record", before the cabinet's dialog. I add a tap on the first entry and assert the dialogTv text on that screen. The existing indices from the end stay valid, because the extra tap sits in its own chunk before the empty-field submit. I still need to recount this against the new chunk.

The new tray check opens the second tray document, goes through the store sheet and the first target, and expects "Store contract" with a field showing "99.90". The point is that the suggestion is typed by the field of the cabinet it is stored into, not the tray's own field type. The value I expect probably depends on the fixture data for that tray entry. I need to check that the fixture really carries a value that should render that way, and that rvResultList 1 is the right document.

Other test files are being adjusted at the same time for fixture changes such as task ids and account setup. I should run this whole class together with them so that shared device copies like LoggedInDevice stay consistent.